Several test classes carry their own identical copies of the same UI-driving and database helpers: typing into an InputBox, reading or writing the cloud SQLite database, answering dialogs, clicking buttons on tabs, and selecting rooms. When one copy is fixed or changed, the others drift. The tests should share one definition of each helper so every test class drives the forms and reads the cloud the same way.

Right now ListJobTests defines a private shared Type, which walks every control of an InputBox, fills the first TextBox and clicks the AcceptButton. It also defines a private shared Cloud, which opens a SqliteConnection on modCloud.SQLConnectionString, binds the arguments and returns ExecuteScalar. SharingTests has the same two helpers. HandlerTests duplicates Type, Answer, Click and SelectRoom, and EditorJobTests duplicates SelectRoom, Answer and Type. I am moving all of them into one public module. Since VB module members are in scope without qualification, calls like Type(d, "...") and Cloud(sql, args) in ListJobTests keep working unchanged once the private copies are gone. I prefer that to a base test class, which would force every test class into one inheritance chain.

I must delete every private copy. A class-level Shared member would shadow the module one, so a missed copy could quietly drift again. Helpers that only one class uses, such as Noting, Codes, Yes and SelectBuilding, stay where they are. The module needs the Mono.Data.Sqlite and FlexibleTreeView imports. ListJobTests called Mono.Data.Sqlite by its full name, so it needs no new import. No new tests are needed. The existing tests must still compile and pass, and that confirms each call now resolves to the shared helper with the same behaviour.